In the date helper, the private static separator array is written in PascalCase as DatePartSeparators. Other private fields in the codebase use an underscore-prefixed camelCase name. The field should follow that convention so the file is consistent and analyzer or style warnings stop flagging it. Behavior must not change.

The helper keeps a private static readonly char array holding '.', '/', '-' and space. SplitDateParts trims the input and splits on this array, dropping empty entries. The only problem is the field's name. PascalCase is normally kept for constants and public members, while this is a private readonly field and probably should carry the underscore camelCase form used elsewhere. PERIOD_DELIMITER is a const, so it follows a different rule and stays as it is.

I'll rename the field to _datePartSeparators and update its use in SplitDateParts. Because it is private, no code outside the class can refer to it. I still need to search the file for any other reference, for example in CountDateParts or the period parsing code, so the build doesn't break. The array contents and the split options stay the same, so parsing results should not change. The existing date-parsing tests are enough: they should pass unchanged, confirming that splits on all four separators behave as before.